Right now this victory scene never acts on its fade timer, and it cannot move Wimble and Wark once the morph and fade run. Those two characters stay fixed while the sequence plays out. The scene needs to respond when the fade timer fires and to be able to direct Wimble and Wark during the ending.

The constructor currently hooks only LevelPixelOffset.Completed, which chains the morph and fade off the camera pan, and then sets the lighting. A _timerTilFade_Elapsed handler exists, but nothing subscribes it to _timerTilFade.Elapsed. I can't find anything else that calls it, so that step probably never happens. The scene also holds no reference to the Wimble or Wark actors, so no later step can command them.

I'll subscribe the timer in the constructor next to the pan hook. The two actors already live in the painted level, so I'll find them among LevelPainter.PaintableCollection.FindAll<VeltatiaActor>() by Name and wrap each element in an ElementCommander registered with Director. The commander wrapping is the same pattern the other victory scene uses for its guards, though it creates its guards with CreateActor rather than finding them. I'm using First(), so a level missing either name will throw, and I should check that the victory level defines both. A test should confirm that both commanders are registered and that the timer handler actually runs.